The frmConteoAjuste adjustment-count grid still sets its column types with old TipoDatoGrilla names. The product code and product name columns use CadenaTexto, and the quantity-in and quantity-out columns use NumeroDecimales. The shared grid library's set of column data types has been reworked, and this form needs to match it. Until it does, the form probably won't compile against it, and the count grid can't be used.

CrearGrilla in frmConteoAjuste describes four columns with the old enum members. "Producto" and "NombreProducto" are CadenaTexto, and "CantidadEntra" and "CantidadSale" are NumeroDecimales. Other forms are being moved to a consolidated TipoDatoGrilla at the same time. In frmAforoGenerar, frmCajasCreacion and frmTrasladoGenerar, text-like members such as Lista and CadenaCaracteres become Texto. Numeric ones such as Decimal, Numerico and Decimales become DecimalCondicionado. So the old names here are probably gone or about to go, and this form has to follow the same mapping. I considered choosing an integer or fixed-decimal member for the quantities. I'm using DecimalCondicionado anyway so counts look the same as quantities on the other migrated screens. If it hides the decimals when there are none, whole-unit counts stay clean.

Nothing else on the columns changes. Titles, header alignment, the right alignment on the quantity columns and AutoAncho on the name column all stay as they are. I still need to check the rest of the project for any other reference to CadenaTexto or NumeroDecimales. A useful check is to open the count grid and confirm that both text columns show unchanged. The quantity columns should render fractional values with their decimals and stay right-aligned.